When the "change" issue type is seeded, its create permission lands under the wrong parent in the permission tree. Its default form rule also records a condition type that is inconsistent with the issue-type rules other seeders now write. The permission should sit under full access to issues, and the rule should be saved as an issue-type condition, so the tree and rule evaluation stay consistent.

Right now `IssueTypeChangeDataSeeder` looks up the parent for `PossibilityToAddIssueTypeChange` by `PermissionCode.PossibilityToAddRequest`, so the new permission hangs off that node. I want it under `FullAccessToIssues`. The other seeders in this change are re-parenting to broader "full access" nodes in the same way. The comment above it still mentions CreateRequestRoot, so I should check whether it now misleads. As that comment says, an unknown parent code leaves ParentId holding whatever the lookup returns. The issues root therefore has to exist before this seeder runs. I need to check the seeding order.

The form rule builder sets `ConditionType` from `ConditionType.SingleDefaultCondition`, even though its right operand is an `IssueTypeIds` list. The sibling seeders now write `Pelbefen.Shared.Helpdesk.RuleConditionType.IssueType` for this same shape. I'll use that shared enum instead of adding a local value, and fully qualify it because a local `ConditionType` name probably clashes with it. A test should check two things after seeding: the permission's parent id equals the `FullAccessToIssues` id, and the rule's condition type equals `(int)RuleConditionType.IssueType` while still pointing at the change type and its form.